The SGSN session-data and stat-publisher code is cluttered with noise. Types that live in the file's own namespace, such as the SGSN plugin, the session data, the stat publisher defs base class and the GTPv1 stats holder, are spelled out with their full namespace. Casts to the framework's integer property type are applied to values that probably already have that type. This makes the file hard to read and review. I want it tidied so references read naturally, with exactly the same behaviour: the same registrations, the same property wrapping, the same inter-RAT checks and the same stat definitions.

The file already sits inside namespace Ixlevik.Valdelin.StackManager, yet almost every reference to a sibling type is fully qualified. The static constructor registers Ixlevik.Valdelin.StackManager.GTPNGSGSNPlugin against Ixlevik.Valdelin.StackManager.GTPNGSGSNSessionData. TargetType returns the same long form. The two inter-RAT loops declare their iteration variable that way, and both stat-publisher classes name their base class, their Instance property type and the GTPv1_stats members with the full prefix. Elsewhere the same file uses the short name, for example typeof(GTPNGSGSNPlugin) in the LayerAndHiddenPluginCollector calls. So the style is mixed and the long forms add nothing.

The constructor of GTPNGSGSNSessionData also wraps four PortGroup-dependent properties: m_setupRateInitial, m_maxOutstandingRequests, m_teardownRateInitial and m_maxOutstandingReleases. Each field is passed through an explicit cast to Ixlevik.RpFramework.Server.Core.PropertyInt before being handed to new MlDisPropertyInt. Because each field is immediately reassigned to an MlDisPropertyInt, its declared type is a base of MlDisPropertyInt, probably PropertyInt itself, so the cast is probably an identity conversion. I still need to confirm the field declarations and the MlDisPropertyInt constructor overloads. If there were an overload taking a more derived or unrelated type, dropping the cast could change which constructor is picked. I only drop it if the fields are declared as PropertyInt and overload resolution stays the same.

The fix I want is to shorten the names, not to add a namespace alias or a using directive. Name lookup in C# searches the enclosing namespace before anything brought in by using directives. So GTPNGSGSNPlugin, GTPNGSGSNSessionData, PluginStatPublisherDefs and GTPv1_stats resolve to the same types as before, even if some imported namespace defines a type with the same simple name. An alias would only move the noise somewhere else. Once the casts go, the file no longer writes the PropertyInt name at all, so no extra using is needed for it.

This is part of a wider tidy of the SGSN code, and I want the neighbouring files to match. In the mobility-path skeleton, SchemaNode, PropertyObject and GTPNGSGSNRange become short names, a redundant IxLoadRestObject cast on the event handler call goes, and the lock-free subscribe loop gets clearer names (prior, current, desired). In the port-group data, the registration call is shortened, the parameter DscMode becomes dscMode, and modRate becomes portRate, declared at the point of use. In the plugin itself, the redundant eApplications cast goes, ipV4VPlugin is renamed to ipV4V6Plugin, the FsmObject reference is shortened, and ms_egtpPluginTypeNames becomes static. That last one is a small real change: one shared array instead of one per instance. It is harmless only as long as nothing writes to the array's elements, which is worth a quick check.

The edge cases are almost all about compile time. If anything in scope makes a short name ambiguous, the build will fail rather than quietly bind to the wrong type, which is acceptable. I keep the existing control flow in IsNotInterRat-style loops exactly as it is, including the false result when there are no plugins. The doc comments on the two Instance properties stay as they are: one describes a private constructor, the other notes that a public constructor still allows more instances.

Tests should pin that nothing observable moves. The session-specific data type registered for GTPNGSGSNPlugin is still GTPNGSGSNSessionData, and TargetType still returns that plugin type. The four PortGroup-dependent properties are still MlDisPropertyInt instances tied to the plugin type and PortGroup. The inter-RAT queries return the same results for mixed, all-inter-RAT and empty plugin sets. Both publisher Instance properties return the same GTPv1 stat definitions. A clean build with no new warnings is the main check.